The conversion helpers in the static Cevir class have type-specific branches for short, byte, uint, ulong, float, DateOnly, TimeOnly and DateTimeOffset. Nothing in the application actually passes these types. Values come in as long, int, double, decimal, bool, string or DateTime. The extra branches are dead weight that makes the helpers harder to read and review. This is part of a wider cleanup that is trimming unused options across the UI and export code. The helpers should handle only the types the app really produces, and the results for those types must stay exactly as they are now.

Today the Cevir helpers switch on many primitive types. The text conversion formats bool, decimal, double, float, DateTime, DateOnly and TimeOnly explicitly, then falls back to IFormattable with the invariant culture. The decimal conversion lists short, byte, uint, ulong and float, and the long conversion lists short, byte, uint and float, next to long, int, double and decimal. The date conversion accepts DateTimeOffset and DateOnly as well as DateTime. The emptiness check also covers the small integer and float kinds. I believe the data layer and UI only ever hand over long, int, double, decimal, bool, string and DateTime. I still need to confirm that across the callers before dropping the rest.

The plan is to delete the unused branches rather than fold them into a generic numeric path. A generic path would add its own logic and not simplify anything. Nothing is lost for the remaining types: each keeps its exact branch, and the double branches still guard with IsFinite.

If an unexpected type does arrive, the behaviour shifts but it does not crash. A float or short going to text is caught by the IFormattable arm, which prints it with the invariant culture and no custom format. For decimal and long, such a value falls to Tr.SayiCoz on its invariant text, so the parsed result depends on how that function reads a dot. A DateOnly or DateTimeOffset going to a date is trimmed as text and parsed. For the emptiness check, a zero short or float is treated as text "0", which has nonzero length, so it is no longer considered empty. That is one real semantic change for stray inputs. I am accepting it on the assumption that no caller sends those types.

Tests should pin down the outputs for the kept types. Double and decimal should use the "0.############" format, bool should become "1" or "0", and DateTime should format as "yyyy-MM-dd HH:mm:ss". Non-finite doubles should give 0. Zero long, int, double and decimal values should count as empty.